When the local player dies it stays dead: nothing brings it back, however long the game runs. A player who has put down a bed should return to that bed once the respawn delay has passed, alive, with health and stats (food, water, stamina) full. A player without a bed should still come back somewhere sensible: where it last came into the world, or else where a new player starts. This matters because a death ends the session today. The test suite should also prove the return-to-bed behaviour so it stays working.

Right now `EntityPlayer.Respawn` only does something for a teleport: it moves the player to `teleportPos` and clears it. Every other respawn type falls through and changes nothing. Nothing in the local player's update counts how long it has been dead. So once `IsDead()` is true, the player stays that way.

The fix has three parts. First, count the ticks the local player lies dead. Once they pass `BlockConstants.RespawnDelaySeconds` times 20, pick where it comes back. Second, let `Respawn` handle every non-teleport type the same way: put the player at `lastSpawnPosition`, stop its motion, fill health, stamina, food and water, and set the avatar alive again. Third, choose the spot. I take the bed from the compass panel's minimap, which already holds the map's spawn point, and use it when it is defined. If there is no bed and no earlier spawn, I fall back to the game manager's start position. That means `getSpawnPosition` has to become public. I count the delay in the player's own ticks rather than in wall time, so a game saved with the player dead still finishes the delay after loading.

In the controls test file, the bed test places its bed inline: hold a bed, turn round, run a frame, read `blockPosOutside`, press Secondary. The new test needs exactly the same setup. I'll move it into a small `PlaceBed` helper that returns the bed position, and have the existing bed-breaking test use it. That test's assertions about the foot and the spawn point stay as they are.

The new test should pin down the behaviour a player sees. It places the bed and moves the player 4 units along x and 1 up so it is clearly away from the bed. It drops food to 30 so a refill can be detected. It then runs frames until the player is on the ground and the compass panel is showing, because the minimap has to know the bed before the player dies. After killing the player, it records `TotalTicks` and runs frames until the player is alive. It then asserts four things: at least 100 ticks have passed, the player is within 0.01 of the bed, health equals `GetMaxHealth()`, and food is back at 100.

Cleanup goes in a `finally` block. It removes the bed foot and the bed, and revives the player, so a failure cannot leave the shared fixture with a dead player or a stray bed. The no-bed fallback probably deserves its own test later. This one covers the bed path.